Move handling in the chess client has several gaps. Drop moves are written with the wrong square. Move hashing ignores which move it is. Castling out of or through check is allowed. Castling, en passant captures and pawn moves come out wrong in algebraic notation. Moves should print and validate correctly.

In the move class, the string form of a drop writes the piece, then '@', then a square built from x1 and y1. A drop has no real origin. The piece lands on the destination, so the square should come from x2 and y2, the same fields the rest of the code reads as the target. GetHashCode just returns base.GetHashCode(), which is the reference hash, while Equals compares by value. Two equal moves can then hash differently and break lookups in hashed collections. I'll pack x1, y1, x2, y2 and Promotion into a single base-8 integer. That agrees with Equals as long as Equals compares at least those fields, which I should check.

In the other files, the castling generator has to reject a king that is in check. It also has to reject a king whose one-square step toward the rook is not already among the legal moves, so the king cannot pass through an attacked square. The algebraic formatter needs to print O-O or O-O-O for two-square king moves. It needs to add 'x' for en passant captures and to skip the ambiguity check for pawns. Tests should cover a drop string, equal moves having equal hashes, castling while in check, and en passant notation.